The budget-movement report (ReporteMovimientoPresupuestal) is query-only, but its business class still answers save, update and delete calls through the generic inherited path, which does not fit a report that stores nothing. Callers should get a plain response from those calls that reflects what the report's management layer actually does, and deleting by id should simply report that nothing was done.

Right now this business class only adds the paged query for payment movements, ToSelectAllMovimientosPorEjercerPresupuestoPagado. Every write operation falls back to the base class. I still need to check what that base path does for this entity, since it is built for ordinary persisted entities. The comment I am adding records the key fact: the report's Managment keeps Behaviour's insert, update and delete, and those write nothing. So I will override ToSave, ToUpdate and ToDelete(entity) to call Managment directly with ConnectionString and wrap the result in a CodeBussinessResponse. ToSave treats a returned value greater than 0 as done. ToUpdate and ToDelete pass the boolean straight through. The connection and transaction parameters are accepted but ignored, because nothing here takes part in a caller's transaction.

ToDelete(long) needs different handling. The sibling Pago class looks up the row by id and then deletes it. A report row has nothing to fetch or remove, so I return IsDone false without touching Managment. Tests should check three things: ToDelete(long) returns false with no database call, ToSave's IsDone follows the sign of Managment's result, and none of the write overrides throw when no connection is given.